When the number of collections in the sub-collections window is an exact multiple of the items-per-page count, an extra empty page appears. For example, 12 items at 12 per page give two pages. Each page should hold up to itemsPerPage items. An empty list should still show one page.

Today maxPages comes from Mathf.FloorToInt(availableCollections.Length / itemsPerPage) + 1. Both operands are probably ints, so the division already floors. That means any exact multiple gets one page too many, and the old comment even treats this as expected. The loop then builds that many empty pages, so the user can page to a blank screen. The fix is the usual ceiling trick of subtracting one before dividing: (Length - 1) / itemsPerPage + 1. With 12 and 12 that gives 1, with 13 it gives 2, and with 1 it gives 1.

I'd rather keep the integer form than switch to Mathf.CeilToInt over a float division, because that would not give a page when the list is empty. An empty list gives (-1) / itemsPerPage. C# truncates toward zero, so that is 0, and adding one gives one page, which keeps an empty page visible. I still need to check that the code handling page navigation and the page indicator doesn't assume the old extra page exists. A test should cover lengths of 0, 1, itemsPerPage, and itemsPerPage + 1.